When the whole team goes down in a stage, the game currently fails: the HUD's dead dialog, the low-HP red screen, the revive countdown and the end-of-fight HUD lock are all unimplemented and throw. Players should get a dialog that offers the next revive at its gem price or lets them give up and return to the lobby. It should refuse a revive they can't afford and show the dialog again. A paid revive should stand the team back up. Past the last priced revive, only giving up should be offered. This is the core loss flow of every stage.

Right now ShowRedScreen, TurnOnDeadDialog, NeverCanToggle and UpdateDeadMessage on HUDGameUI all throw NotImplementedException. Any path that reaches them, such as low HP, a team wipe, the fight ending or a revive countdown, crashes instead of showing UI. ToggleHUD and ToggleHUDByIndex have no guard, so once the fight's end is on screen, later calls can still flip the HUD back on.

The red screen needs an object to switch, so I'll add a RedScreen GameObject field next to pVictory, pLose and pFinish. ShowRedScreen just sets it active. The prefab setup that hides the HUD's other optional pieces should hide RedScreen as well, so it starts off.

For NeverCanToggle I'll keep a private flag and have both toggle methods return early while it is set. That is simpler than threading a check through every caller. It also matches the meaning "the HUD stays as it is from then on".

TurnOnDeadDialog first hides the HUD and blocks movement, via ToggleHUD(false, false). The next revive number is MainPlayer's ReviveCount plus one. I'll look that number up in mResumeChanceTable, using its Gem column for the price. If the table has no row for it, only a message with a give-up action is shown, because there is no price to offer. Giving up calls LeaveInstanceToServer(true, true). Otherwise ShowDialog offers the revive, labelled with UI20347 plus " x" and the price, with give-up as the cancel.

The revive goes through a small private Revive(price) helper. It checks MainPlayer.Gem against the price before contacting the server. If there aren't enough gems, it shows UI20348, and the OK button reopens the dead dialog instead of leaving the player stuck. If there are enough, BattleInfo.Revive charges on the server, and its callback restores the HUD and calls Scene3D.ReviveAll. I'd rather let the server's reply drive the gem and count change than deduct locally. Influence.Revive also needs to reset the character and return its controller, so ReviveAll has something to work with. I still need to confirm that BattleInfo.Revive bumps ReviveCount and updates Gem from the response.

UpdateDeadMessage shows DeadMessageCountdown only while countTime is positive, and writes the value into its child UILabel. The prefab registry has to declare that label. While I'm in this flow, the pause dialog's OnContinueClick should also close the dialog, restore the HUD and unpause. Its ContinueBtn needs wiring in the prefab setup.

A test should pin down the following. A full wipe shows the dialog priced for the first revive. With too few gems, the refusal appears, the revive dialog comes back, and ReviveCount is unchanged. With enough gems, the price is deducted, ReviveCount becomes 1, the main PC is at max HP, and the team is no longer all dead. A second wipe shows the higher second price. Cancelling returns to the lobby scene.